Several misspelled identifiers and odd constructs are spread through the toolbox code. In the report code, log entries carry a misspelled source tag, "ZipArchive_AddAppdataFiless", which makes them hard to search for. A locked-file check is also wrapped in a needless unchecked. I want these typos and noise cleaned up project-wide so the names are consistent and readable.

In the report code, the loop that zips appdata files logs each entry with Globals.Log.InfoFormat1 and logs failures in the catch with Globals.Log.Error. Both calls use the tag "Report.ZipArchive_AddAppdataFiless", which has an extra "s". Anyone filtering the logs by method name misses these entries. I am correcting the tag to "Report.ZipArchive_AddAppdataFiles" in both places so the info and error lines still share one tag. The message format and the "ERROR"/"OK" outcome stay as they are.

Further down, the IOException handler compares unchecked(fex.HResult) against unchecked((int)0x80070020). HResult is already an int, so wrapping it in unchecked does nothing. Only the cast of the hex constant needs unchecked. I am dropping the outer wrapper so the sharing-violation check reads plainly, and bLockedError is still set on a match.

This is part of a wider rename. GetDefaultPstPath2 becomes GetDefaultOstPath, and the resource keys ProducTInstallerIcon and PSTPlitterIcon become ProductInstallerIcon and PSTSplitterIcon. Those keys must match the resource definitions, which still need a check. Otherwise TryFindResource quietly returns null and the icon disappears.